Entities in a streamed room can be re-enabled after the room has been streamed out, or twice when the room is enabled again in quick succession. A delayed enable should never outlive the disable it came before, so entities only wake up while their room is actually active.

When a room streams in and not all entities are loaded yet, the enable path fires _EnableEntitiesWithDelay through Timing.RunCoroutine and drops the handle. If OnStreamableDisable runs before that delay finishes, it turns the spawned entities off, but the pending coroutine then turns them back on in a room that is gone. A fast disable/enable cycle can also leave two delayed coroutines running at once. Nothing can cancel the coroutine, because nothing holds a reference to it.

I'll store the handle in a field and call Timing.KillCoroutines on it at the start of the enable path and in OnStreamableDisable. The kill on enable happens before the allEntitiesLoaded early return, so an immediate enable also drops a stale delayed one. I'm assuming that killing a default or finished handle does nothing; that still needs checking in the Timing library. A test should disable the room during the delay and assert that the entities stay inactive.